When a team deathmatch ends, the game should move on to the result screens. Those screens show the win and lose art, both teams' scores, each side's players with their preset panels, the MVP marker and the tier icon and label. Today none of that is set up in the main scene bootstrap, so a finished match has no working result UI to open. The result screens should come up with their arrays sized for two teams and three players a team, with working tweens, so a player can confirm the scoreboard and then exit the game.

The bootstrap in MainScene already prepares the in-game UI. It sizes field arrays with Resources.SetFieldLength, for example the gear slots and the ultimate gear effect. It wires the TDM score bars. It collects a list of XUIMatching_PresetInfo panels, from the waiting room, the inline info and the battle info's BlueTeamInfo and RedTeamInfo. Each of those panels gets an XTweenResetEnable on its OffParentObject, so its tweens restart when it changes parent. Then the loaded prefabs are registered under their data/ui paths with Resources.AddAsset. Nothing here touches XUIResultRedBlue, XUIResultInfo or XUIResult. The end of the battle, which is job 9's goal, would therefore find array fields that are not sized and a result info prefab that is not registered.

The fix follows the pattern that is already there. XUIResultRedBlue needs objResult sized to 2, one entry for the win art and one for the lose art, and txtScore sized to 2, one for each team. XUIResultInfo.objMvp also gets 2 entries. XUIResult.iconTier and label_tier get 2 each. The per-player team arrays in XUIResultInfo, BlueTeamInfo and RedTeamInfo, are three a team like the battle info's. I am folding all four team arrays into one loop over field names, so the size of 3 is written only once and the two screens can't drift apart. Writing four more SetFieldLength lines would work too, but the loop keeps the shared meaning visible.

XUIResultInfo's team panels are XUIMatching_PresetInfo instances, the same kind the battle info uses. They probably rotate between parents in the same way, so they need the same XTweenResetEnable treatment. I load XUIResultInfo after the lengths are set, because the arrays must exist before I AddRange them into presetInfos. Then I register the prefab at data/ui/result/XUIResultInfo. That path is my guess at what the result scene loads, and it needs a check against the loader. XUIResultRedBlue and XUIResult only need their field lengths here. Whether they also need AddAsset calls depends on how they are instantiated, and that still needs a look.

One ordering risk stands out. SetFieldLength has to run before Resources.Load of the type, or the loaded component's arrays would come back with their old length. I keep the loop above the Load calls, as the existing battle info code already does.

The end-to-end test should drive a real match to its end. It waits for ROOM_STATE.PLAYING, lowers the room's m_goalScore to 1, and sends enough Send_Shot_Info hits to kill an enemy. It then logs whether the scene switches and whether an XUIResult exists. It clicks XUIResultRedBlue.OnClickConfirm and checks that the info screen shows the panels for both teams. Last, it clicks XUIResultInfo.OnClickExitGame and checks that the game leaves the result scene. Screen dumps at each step would show whether the scores, win/lose art and MVP render.